When the recurrence property editor opens for an existing element, the stored month for a yearly recurrence and the stored begin and until dates do not reliably show up. The editor should load every one of these saved values so users see and keep what they configured.

In the load routine, the month is read from Element.Month. It is converted to a zero-based position, clamped to 0 if negative, and _month is moved to that position. The YearlyMonth property itself is never assigned, so it keeps whatever it held before and can disagree with the month shown in the list. I'll set YearlyMonth right after positioning _month, deriving it from the item the view actually selected, _allMonth.IndexOf of _month.CurrentItem plus one. That way it matches the view even when the raw value was out of range and got clamped.

For the duration fields, Begin and Until are assigned before DurationBeginAsSocket and DurationUntilAsSocket. The socket-flag setters probably reset or re-sync the date, which would wipe the loaded value. I need to check those setters. Setting the flag first and the date afterwards makes the stored date win. A test should load an element with a non-January month and with non-default dates, for both visible and hidden begin/until sockets, and check that all values survive.